A station device configured with a start screen still opens on the generic dashboard when someone visits the plain entry address. It should open straight on its named start screen instead, so kiosk-style devices show what they are meant to show. Other pages should stay as they are. The shell also needs to follow the renamed notification-scope and connection-health values so it builds and colours connector health correctly again.

Today the shell has a welcome-page redirect, and OpenOnWelcome's comment already says a device start screen takes precedence. But nothing sends a visit to the device's start screen. I'll add a small step. If _device.StartScreenId is null it does nothing. Otherwise it takes NormalizedPath() and, only for "/", "/view" or "/home", calls Nav.NavigateTo(_device.StartRoute, replace: true). Replacing the history entry means Back doesn't land on the bare entry and bounce forward again. Limiting the check to those three entry paths keeps deep links and every other route untouched. I still need to check where this is called relative to OpenOnWelcome, so the precedence holds. The existing welcome comment should also stay attached to the right method.

Separately, the enum values this file uses have probably been renamed. NotificationScope.ThisWorkstation becomes Station, and ConnectionHealth Healthy/Degraded/Broken become Online/Partial/Offline. The filter and colour mapping should follow those names, keeping success, caution and critical in the same order. Anything else still falls to NeutralInk.

Tests should pin three things. Each of the three entry paths with a start screen set redirects with replace. Other paths, and devices with no start screen, don't navigate. Each health value maps to its colour.